Closing the project window throws away unsaved changes without asking. It should offer to save first. Choosing No should close the window. Choosing Yes should save and then close, but only if the save worked.

The Yes buttons on the existing "save before new project" and "save before opening" prompts have a related fault. They check for leftover modifications before the user has finished with the file picker, so the new or opened project never follows.

Two smaller problems also need fixing. Saving to or opening from a path with spaces or other escaped characters uses the wrong file name. When opening a file fails, the editor is left in a broken state.

Today, the Yes handlers in the new-file prompt and the open-file prompt call `Save()`. For an unnamed project, `Save()` wraps `SaveAsWithPicker` in a `Task` and calls `RunSynchronously`. Because that method is async void, this only runs it up to its first await, so `Save()` returns while the picker is still open. The handlers then check `commandEditor.HasAnyModification()` straight away, and it is still true. As a result, `CreateNewFile` is skipped and the open callback gets false, even when the user goes on to pick a file and the save succeeds. The existing comments admit this ("the picker has not finished"). I want both handlers to become async and await `SaveAsync()`. Then the re-check only covers the real cases: a failed save or a cancelled picker. The comment in `SaveAs` that warns callers about this becomes stale, so I'll cut it back to the part that still holds.

Nothing asks about unsaved work when the window closes. I'll subscribe a closing handler in the same place `HandleFormChanged` is added to the model, and unsubscribe it where the model listener is removed, so that swapping forms leaves no dangling handler. If there are modifications, the handler sets `e.Cancel`, because the popup is asynchronous and the window must stay open while the user decides. It then shows a `YesNoControl` with the `saveBeforeClose` text, mirroring the other two prompts. No closes the window. Yes awaits `SaveAsync()` and closes only if nothing is left modified. If the project is unmodified, the handler does nothing and the close goes ahead.

Closing from inside the popup would fire the closing event again and loop straight back into the prompt. A separate boolean flag is one option. Removing the handler just before calling `Close()` on the top-level window is simpler and cannot leave stale state. So a small helper does both.

The save and open paths pass `file.Path.AbsolutePath` on to `SaveToStream` and `OpenFromFileStream`. That property keeps percent escapes, such as `%20` for a space, and on Windows it carries a leading slash before the drive. That string is probably what gets recorded as the file name, so later plain saves and the title would be wrong. `LocalPath` gives the real file system path, and I'll use it in all three places.

In the two open routines, the catch blocks only show the error popup. By that point the old project has been released and the editor is probably in an update. The form would then keep the old file's name with no real project behind it, and edits would not be recorded. Before showing the message, I'll end the update and call `CreateNewFile()` so the user lands in a clean new project. The ordering against the enclosing `BeginUpdate` still needs a look, to make sure `EndUpdate` is not called twice on the success path.

A test needs a picker that answers only after the UI thread has moved on, as a real user does. Otherwise an un-awaited save would look correct by accident. A storage provider proxy that yields before returning a file at a temp path does this. The test should cover these cases. Closing a modified project keeps the window visible and shows a `YesNoControl`. No hides the window. After a fresh open and modification, Yes writes the file through the picker and then closes. An unmodified project closes without any popup. The Yes paths of the new-file and open prompts should go through that same delayed picker and still reach the new or opened project.